The Close item in the menu does not behave like the "Close (Save Setting)" button. Choosing Close from the menu should save and close the program exactly as that button does, so that both ways of exiting act the same.

Two handlers, CloseToolStripMenuItem_Click and CloseToolStripMenuItem_Click_1, are both wired with Handles CloseToolStripMenuItem.Click. Each calls DoCloseSaveSettings(Me), so one click probably runs the close-and-save routine twice. And neither handler goes through cmdEnd_Click, the handler behind the Close (Save Setting) button. Whatever that button does beyond DoCloseSaveSettings is therefore skipped when the menu is used. I still need to read cmdEnd_Click to confirm what it does.

I'll have CloseToolStripMenuItem_Click call cmdEnd_Click(sender, e), so the menu and the button share one code path. I'll also add a comment saying that. I'll empty CloseToolStripMenuItem_Click_1 rather than point it at cmdEnd_Click too, because as long as both handlers stay wired, anything they both call runs twice per click. Deleting _1 entirely or removing its Handles clause would be cleaner, but an empty body is enough to stop the double run. I should check whether cmdEnd_Click uses sender for anything, since here the sender will be the menu item rather than the button. A test should confirm that choosing Close from the menu saves the settings exactly once and then closes the program, the same as pressing the button.